The comments in the entity-model code point to other parts of the model only by file suffix: ".cs", ".2.cs", ".3.cs" and ".4.cs". A reader has to know which suffix holds provider feedbacks, which holds data definitions, which holds implementations and which holds property entities before any comment makes sense. The comments that explain why each capability (AudioLowCut, MicrophonePosition, MediaPlayback) is routed to a given handler are the hardest to follow. References should name each part by what it does, so the routing and section headers can be read without knowing the file layout. Behaviour must not change.

The file builds devices from capabilities in two passes. One creates entities through calls like each(c.audioLowCut, CreateSOLNOTECAudioLowCut) and each(c.mediaPlayback, implement). The other syncs values through calls like each(c.microphonePosition, PopulateSDKValues) and each(c.mediaPlayback, UpdateSOLNOTECMediaPlayback). A few capabilities do not follow the obvious pattern, and the comments beside them explain the choice. They do so only by naming file suffixes. "The functions of .4.cs", ".2.cs, which publishes all five values where .4.cs publishes one" and ".4.cs, the only file that publishes its values" all assume the reader has the suffix-to-role mapping in mind. The section headers below work the same way: "Feedbacks and provider actions (.cs)", "Data definitions and data actions (.2.cs)", "Implemented values and commands (.3.cs)" and "Property and function entities (.4.cs)".

The root problem is that a bare number says nothing about what the code behind it does. The headers do give the mapping, but they sit far below the routing comments that rely on it. If the files are ever split, merged or renamed, every suffix reference silently goes stale. The sibling files are probably being reorganised along with this one, so the references here need to match whatever names they get.

I want each reference to name its part by role. The headers get short labels: ProviderFeedbacks, DataDefinitions, Implementations and PropertyEntities. The routing comments use prose such as "the property entities", "the data definitions", "the implementations" and "the provider feedbacks". I considered keeping the suffixes and adding a legend at the top of the class. That would leave every inline comment still dependent on a lookup, and would still break if the suffixes change. I also considered dropping the routing comments altogether. But they carry real information: for example, MicrophonePosition is synced through PopulateSDKValues because that path publishes all five values, while the property-entity path publishes only one. Losing that explanation would invite someone to "fix" the routing. So I keep the meaning and change only the vocabulary.

I have to keep each comment's meaning exact while rewording it. The AudioLowCut sync comment says its own functions call this update and that the feedback path publishes the same value. MediaPlayback creation goes through implement, which adds every command to the properties the property entities add. MediaPlayback sync goes through UpdateSOLNOTECMediaPlayback because that part alone publishes its values. Rewording must not blur these claims. Some comments get longer and wrap onto extra lines, which is fine. I also shorten the dashes in the headers so they stay visually aligned.

Nothing executable changes. The each(...) calls, the handler names and the private helpers under each header all stay as they are. The same suffix references probably appear in the other files of the model, in their headers or cross-references. Those need a look so the same role names are used everywhere and no stray ".3.cs" is left behind.

Since only comments change, there is no behaviour for a test to pin down beyond the existing suite still passing, with device creation and syncing unchanged. What is worth checking is a search of the project for the old suffix patterns in comments. It should find none once the sibling files are updated too.